The QR code form in MFAUtils uses names that are misleading or sloppy, and reading it is harder than it needs to be. The cancellation source for the countdown is just called `cToken`, although it is a token source and not a token. The closing handler is spelled `From_Closing`. In the screenshot routine, the border offsets are single letters, `t` and `l`. I want these names to say plainly what each thing is, so the form is easier to maintain. This is part of a wider naming cleanup across the utility. Runtime behaviour must stay exactly the same.

Right now QRCodeForm keeps a `CancellationTokenSource` in a field named `cToken`. It creates the field when the QR data arrives, passes its token to `CountDownRoutine` and to `Task.Run`, and cancels it in several places. Those places are after `DoQRAuth` returns, in both result branches, and in `CancelQR_Click`, where `?.` is used because the field can still be null if the user cancels early. The name suggests a `CancellationToken`, which is wrong. So I'm renaming it `countDownCts`. That says it is a source and that it drives the countdown. I'm renaming every use, and the null-conditional calls in the cancel handler stay as they are.

The FormClosing handler is named `From_Closing`, which is a typo. I'm renaming it `Form_Closing`. The method is wired up by name in the designer code through `new FormClosingEventHandler(this.From_Closing)`, so that subscription has to change with it, or the build breaks. Nothing else should call it by name, but I'll grep to make sure.

In the bitmap capture routine, `t` and `l` are the gap between the form's outer bounds and its client rectangle on screen: `r.Top - this.Top` and `r.Left - this.Left`. They become `borderHeight` and `borderWidth`. They are used only to offset the control's location in the `Clone` rectangle, so the arithmetic stays the same. I considered going further here. The `b` and `b2` locals could be renamed, and the bitmap handling could be rewritten. I'm keeping this pass to renames, so it stays easy to review and carries no behavioural risk.

Other files are getting the same treatment in this cleanup, such as the message filter, the OTP box index helpers and the websocket field. They are all separate renames and small cleanups, and don't touch this form's members. The thing to verify is that the project still compiles, since a missed rename, especially in the designer file, is the only likely failure. Then I'll run a manual check. The countdown should still stop when auth completes and when Cancel is pressed. Closing the form should still trigger the delete logic guarded by `alreadyPerformDelete` and `mustPerformDelete`. The captured control image should still line up with the control.